In the rack editor window, the group boxes in the layout (groupBox3 at least) can end up partly outside the window's client area. This happens after the window is resized larger and then back down, and controls get clipped. Each group box should stay fully inside the editor whatever sequence of resizes happens.

Right now groupBox1, groupBox2 and groupBox3 in the designer code are docked with DockStyle.Fill. They also have AutoSize set to true with AutoSizeMode GrowAndShrink. With AutoSize on, each box reports a preferred size from its content (a nested tableLayoutPanel), and the parent layout probably honours that instead of just filling the cell. So after the window grows, the box can keep the larger size when it shrinks again and spill past the client edge. Fill docking already gives the size we want, so I'll drop AutoSize on all three boxes. AutoSizeMode can stay, since it does nothing once AutoSize is off. I won't try to fix this by adding minimum sizes or handling resize in code, because the conflict is between the two sizing modes.

For the test, I'll show the editor and set the window to Normal. Then I'll set ClientSize to 1184×611, then to 1200×650, then back to 1184×611, and pump events. After that I'll check that groupBox3's client rectangle, converted to screen and back into editor coordinates, lies inside the editor's ClientRectangle. The test reads the private field through the existing Field helper.